The V30 project migration no longer builds against the updated alarm service. Creating a bool or level alarm now requires saying what kind of addition it is, and the migration still uses the old form. Migrated projects should keep getting their bool and level alarms exactly as before, recorded as newly created alarms.

Today the migration finds the target alarm group and calls CreateBoolAlarm(alarmGroup) or CreateLevelAlarm(alarmGroup) on the TargetService's AlarmService. It then fills in the alarm type via GetAlarmTypeEnum and sets properties such as "Message". The AlarmService creation methods now expect a second argument that classifies the added alarm, so these calls have to state it. The alarms built here are fresh ones derived from legacy threshold settings, not copied or imported from elsewhere, so AddedAlarmType.NewAlarms is the honest choice for both calls. I would rather pass it explicitly than hope for a one-argument overload to keep existing, since whatever default such an overload picked might not match what migration means.

The rest of the flow stays as it is: the null-group early return, the FirstOrDefault lookup by group name, and GetAlarmTypeEnum still accepting only HiHi, Hi, Lo and LoLo and throwing on anything else. In the same V30 code, the calls to ScreenService.Save, ProjectService.Save and Generate also need updating to their new parameter lists. A test should migrate a project containing both bool and level alarms and check that each lands in the right group, is classed as a new alarm, and keeps the same type and message as before.